IR waveforms with long gaps are corrupted. Any duration above 65535 µs, such as a 70 ms pause between repeats, gets truncated when the segments are turned into durations and wraps around when a captured wave is decoded. Playback accepts only 16-bit values. Long durations should survive capture and playback intact so real remote codes replay correctly.

The durations travel as ushort everywhere. GetDurations casts each segment's microseconds to UInt16, the upload engine casts stdDuration*10 back to ushort, and this playback engine's _DoInitializeOnStarting requires data to be IEnumerable<ushort>. The device format is not the limit. It stores duration/10 as a little-endian ushort, so 70000 µs goes on the wire as 7000, which fits. The 16-bit ceiling comes only from the in-memory type. Scaling or clamping at each cast would not fix that. The cleaner fix is to carry int end to end: the DataReceived event, the capture handler, GetDurations, and here the precondition, the cast and _SerializeWaveForm's parameter.

Callers that pass ushort arrays will now fail the precondition, so every StartOperation caller needs a look. Durations whose tenth exceeds 65535 still cannot be encoded, so the serializer's conversion needs a check too. Tests should append a 70000 µs gap to both the upload and the playback waves and assert it round-trips exactly.